When a package folder holds a data file that is not valid JSON, for example a roles file cut short, importing it does not fail cleanly. GAM.CreateRepositoryFromPackage and GAMRepository.UpdateFromPackage should both return false with the PackageNotValid error. The create call must leave nothing behind: no repository under the requested GUID and the namespace still free. This matters because a damaged package should be rejected like any other invalid package, not surface as a parse failure or leave a half-built repository.

Today Records joins the folder with the entity's file name from gxdomaindp_gamdatafiles and calls JArray.Parse on the file's text whenever the file exists. A malformed file makes the parser throw a JsonReaderException. The create path reads the Repository records before anything else, and Import reads each entity's file in turn, so a broken file in the middle, such as Role, throws partway through. Nothing turns that exception into PackageNotValid. The update path reads the Application file in its Applications helper before calling Import, so it fails the same way.

I want Records itself to report the problem. It will take the context and the errors collection, catch JsonReaderException, add PackageNotValid and return an empty list. I catch only the parse exception. A wider catch would also hide I/O failures, which are a different problem. Every caller must then pass context and errors, including Applications in the update path. In the create method, a missing Repository record still adds PackageNotValid, but only when errors is still empty, so a broken Repository file does not report the code twice. In Import, I filter Entities lazily on errors.Count == 0, so once one file fails, the later files are never opened. The existing check inside the inner loop still skips the remaining records of the current entity. On update, a broken Application file sets the error before Import runs, and Import then does nothing.

Whether the repository created before Import is undone when errors is non-empty depends on the existing failure handling after Import, and I still need to check that. The test should build a plain package folder, truncate the Role file, and check the following: create returns false with PackageNotValid, no repository id exists for the GUID, and the namespace is not in use. Update with FullImport on the same folder should also return PackageNotValid.